Apostrophes typed into names, subjects and messages come back doubled, so "O'Brien" or "Kalle's" is stored and shown wrong. Separately, after reading a post, another post whose id forms the tail of the read id, like 123 after 9123, is wrongly marked visited.

`fixa_insert` still doubles every single quote, a leftover from building SQL by string concatenation. The stored values in the tests are expected verbatim, with only `<` and `>` turned into entities. That means the queries that take this text probably pass it as parameters now, so the extra quote ends up literally in the data. I'll drop the quote doubling and keep the script check and the angle-bracket and tab handling. The comment becomes an HTML concern, not SQL. Any callers that still concatenate this output into SQL need a look before I rely on this.

The visited check searches the comma-separated list for `post_id + ","`. That stops 110 matching inside 1100 on the right side, but nothing anchors the left, so 123 matches "9123,". Prefixing the stored string with a comma and searching for `"," + post_id + ","` anchors both sides and still finds the first entry. Tests should cover an apostrophe name registering and logging in, text edited and saved exactly as typed, and a suffix id staying unvisited.